The pause-panel slide logic in FixedUpdate compares the booleans `manager.pause` and `manager.complete` against a local flag that is always true. This makes the conditions harder to read than they should be. Please tidy the checks so they test the flags directly, with no change in behaviour.

In FixedUpdate I declare a local `run` set to true and then write `manager.pause == run` and `manager.complete == run`. Comparing a bool to a constant true is the same as testing the bool itself. The extra variable only makes a reader stop and wonder whether `run` ever changes, and it never does. The slide-in branch runs while paused and not complete. The slide-out branch runs when not paused or when complete. I want that logic to read plainly.

I'll drop `run` and test `manager.pause` and `manager.complete` directly. The rest stays as it is: the `justscale` handling, the MoveTowards and Slerp calls, and the fact that the two ifs are separate rather than an if/else. Behaviour should be identical. That assumes the two fields really are plain bools, which I should confirm on the manager type. A quick check that pausing, unpausing and level completion still move the panel the same way is enough to confirm the change.